Parameter names in FoldersData don't match what the parameters hold. CreateAsync and UpdateAsync call the folder name "libraryId" and the sort position "order", even though they are stored as Name and SortOrder. MoveAsync calls its first argument "sourceFolderId", but it is the connection being moved. The doc comment on UpdateFolderOrder also refers to methods called AddFolder and UpdateFolder. These names mislead anyone calling or reading the data layer. Callers who pass named arguments are especially at risk of mixing up arguments. Names and comments should describe what is actually passed, with no change in behaviour.

In FoldersData, CreateAsync and UpdateAsync build a parameter dictionary. It maps "Name" to an argument called libraryId and "SortOrder" to one called order. MoveAsync sends its first argument as "ConnectionId" to UpdateConnectionFolder, but calls it sourceFolderId. Its own summary says it moves "the connection" into a folder. The SQL keys are right, so the stored data is correct. The problem is that the signatures say something different from the SQL. The comment above UpdateFolderOrder contrasts it with AddFolder and UpdateFolder, which are not the names of the methods in this class.

I am renaming the parameters to name, sortOrder and connectionId so they match the dictionary keys. I also point the comment at CreateAsync and UpdateAsync. I am keeping the parameter order and types, because positional callers must not break. The string-versus-int note about UpdateFolderOrder stays, because that difference is real. IFoldersData has to carry the same MoveAsync parameter name. Otherwise the interface and the implementation disagree, and named-argument calls through the interface would still use sourceFolderId. Callers anywhere in the project that pass libraryId:, order: or sourceFolderId: by name will stop compiling. I still need to look for those.

The same confusing naming appears in a few related data classes, so I am tidying those in the same pass. In the roles lookup, sGUID becomes sRoleId. In the Postgres runner, Init_Sync, MaxRows and DataTable1 get clearer names. In the MySQL runner, the helper named ApplySessionSettingsAsync only opens a connection, so its name and the dictionary that tracks it should say that. No tests should change meaning, because only names change. Existing tests should still show that CreateAsync stores the given name and sort order, and that MoveAsync updates the given connection's folder, including setting it to null for the top level.